Editing an intervention plan from the plans list is unreliable. The participant is downcast to the spirometry ParticipantInfo, so participants of other kinds probably reach the plan form as null. Comments typed, or the Completed box ticked, are also reset whenever the category list reloads, such as after a category form closes. Both should work.

Today `IntervPlan`, the DAL's `LoadIntervPlan`/`LoadCreateIntervPlan` and `IntervPlanForm.OpenLoadIntervPlanForm` all demand `CYLADOR.SpirometryData.ParticipantInfo`. So the list control's `EditIntervPlan` does `planQuest.ParticipantInfo as ParticipantInfo`, which silently yields null for any other participant type. I'd rather widen the whole chain to `SPIROLA_Lib.Participant.BOL.ParticipantInfoBasic` than add a type check or conversion at the call site. Then the list control can pass `planQuest.ParticipantInfo` straight through. I still need to check that the `IntervPlanQuest` base constructors accept `ParticipantInfoBasic` and that no code in `IntervPlan` relies on members only the spirometry type has.

Separately, `LoadCategoriesToControls` ends by setting `textBoxComments.Text` and `checkBoxCompleted.Checked` from `_intervPlan`. Any reload therefore wipes out edits the user has not saved. Those two fields belong in the constructor, set once after the first category load. The test should type a comment, tick Completed, call `LoadCategoriesToControls` the way a closing category form does, then save and check that the typed values persist.